The sales-invoice tests need to start the program the way a user does: log in, reach the main window, then open a new invoice. Today only the login tests can log in, using their own private steps, so the invoice tests have no shared way to start the program.

Right now the login tests hold a private LogIn that fills txtUserName and txtPassword on a frmLogin and clicks btnLogin. The shared Ui helper class offers Get, Open and CloseAll, but nothing that walks from login to the main window. The new invoice tests each need to start from a fresh login, open frmMain, and click btnNewFaktor to get a frmFaktorEdit. They also need today's Persian date to check the invoice date and to seed rows dated today.

I'll move the login steps into Ui as a public LogIn and have the login tests call it, so there is only one copy. Start builds and shows a frmLogin, logs in with default credentials "delta"/"123", and returns the frmMain found through Open. NewInvoice clicks btnNewFaktor and returns the open frmFaktorEdit. Today wraps PersianDate.GetPersianNow. Those default credentials probably have to exist in the test database, which still needs a look. If login fails, Start returns null through Open rather than throwing, so the invoice tests would fail later on a null main window. The tests then check that a new invoice shows today's date, customer 1, and the day's next number.